In the A* pathfinding code, the local variable that holds the matching entry from OpenNodes is named `temp`, which says nothing about what it holds. A comment in the search loop also mentions "the shown code", which makes no sense to someone reading the file. Both should read clearly, and the search behaviour must not change.

Right now, when adding an open node, the code scans OpenNodes for an entry whose Data.Index equals the target index and stores it in `temp`. If one is found, it compares that entry's MoveFromStart with the current node's and may reassign node.Data.ParentIndex. The name `temp` hides the fact that this is the existing open-list node for that index, so the parent comparison is harder to follow than it needs to be. I'm renaming it to `openNode`. That describes what it is, and it stays distinct from `node` and from CurrentNode. The loop, the break, the null check and the less-than comparison all stay exactly as they are. This is purely a naming change.

Separately, the comment in the SearchType.Normal case says AddNode "in the shown code" always returns true. That wording only makes sense as a reference to something outside the file, so I'm trimming it to state plainly that AddNode always returns true and fail therefore stays 0. It would be worth checking AddNode again to confirm that claim still holds. Nothing else needs to change. Existing pathfinding tests should pass unchanged, and a path comparison before and after the change would confirm the results are identical.